Several parameter names in the button class don't follow the project's Hungarian-style prefixes. A Button parameter is called bButton, and two bool parameters are called nButtonUp and nEnabled. This makes the code misleading, since b means bool and n means integer. The names should match their types so the public signatures read consistently.

In SetButtonsResource, SetButtUpState and SetButtonEnableState, the parameter prefixes say the wrong type. bButton is a Button, but b is our bool prefix. nButtonUp and nEnabled are bools, but n is our integer prefix. The fields already follow the scheme: bButtUp and bButtEnabled hold bools, and btButtButtons holds Button objects. So I'll rename the parameters to btButton, bButtonUp and bEnabled to match. The same cleanup fits the other classes, where int parameters named bPlayer, bCardNum, bCardPos and the bPlayerCards array get n prefixes.

This is a pure rename, so the behaviour stays the same. The range guard still returns early when nButton is negative or at least nMaxButton, and the assignment targets are unchanged. C# callers that pass arguments by position are unaffected. Any caller using named arguments would break, though, so I still need to check for those. Tests should show that each setter stores its value for an in-range index and ignores an out-of-range one, exactly as before.